The request classes type their variable-manager dependency as `D.Dl`, which says nothing about what the object is for. They should instead use the descriptively named `D.RequestDataContext` type. Request code is then readable, and callers see plainly what kind of context they must supply.

`RequestBase` stores its variable manager in a readonly field typed `D.Dl`. It takes it through its protected constructor, where it is null-checked before the document, and it hands it back from the public `DataContext()` method. The name `Dl` is unclear. Every derived request (`LcsRequest`, `PathRequest`, `PointsRequestBase`, `LinearPointsRequest`, `TwoPointsRequest`, `ThreePointsRequest`) repeats that opaque type in its constructor signature. I am changing the field, the constructor parameter and the return type of `DataContext()` to `D.RequestDataContext`. The null-check order and the behaviour stay as they are.

I could add an alias or wrapper around `Dl` and leave the signatures alone, but that keeps two names for one concept. Renaming consistently is cleaner. All derived constructors have to move in step, or the base calls will not compile. Any code that builds requests or consumes `DataContext()` probably needs updating too, and still needs a look. A test should confirm that `DataContext()` returns the same instance that was passed in. It should also confirm that a null variable manager still throws an exception that names it, even when the document is also null.